In LoggingUtilities, the local variable that holds the parsed user agent result is named `resultCi`, which is cryptic and makes the user-agent parsing code harder to read. Give it a clear, descriptive name without changing how user agents are parsed or cached.

In LoggingUtilities, the user-agent lookup first returns any cached entry from `_matchedUserAgents`. Otherwise it calls `_uaParser.Parse(userAgent)` and stores the result in `resultCi`. It then builds a `UserAgentRecord` from that result's Device, UA and OS parts. The "Ci" suffix is unclear; it probably abbreviates client info, but a reader has to guess. Since the parser's result describes the client, I'm renaming the local to `clientInfo` so the object initializer reads plainly.

This is a pure rename of a method-local variable. Every use sits inside the same initializer: DeviceFamily, BrowserFamily, the major and minor versions, BrowserFull, OsFamily and OsVersion. So nothing outside the method is affected, and the field assignments, the concatenation in BrowserFull, and the caching behaviour stay the same. No new test is needed. Existing tests of user-agent parsing and caching should still pass unchanged, and that is the check.